The logon command classes set their command and parameter IDs with bare numbers: 104 for the command byte, then 2, 3, 4, 5, 7, 9, 13, 15 and so on up to 240 and 66. Nothing in the code links each number to the protocol definition it comes from. That makes the classes hard to audit against the server's table. If a value is renumbered, it can drift without anyone noticing. Each ID should be referenced by its symbolic protocol name, the same way the magic, relation and sept command files are being converted. Wire values and behaviour must stay identical.

Each class derived from the logon user command sets its identifier in the constructor. stLogonUserCmd assigns byCmd = 104. Each subclass assigns byParam a bare number: stUserRequestLoginCmd uses 2, stServerReturnLoginFailedCmd 3, stUserVerifyVerCmd 120, stSendGMLoginUserCmd 240, and so on. These numbers are what gets packed into a message and what incoming traffic is probably matched against. The code is only correct if each literal happens to equal the protocol's value, and nothing in the file says which protocol entry a given number stands for. When I look at stCountryInfoUserCmd's 52, for example, I have to guess that it means "server returns country info."

The names already exist in holder classes: GlobalMembersCommand for command bytes and GlobalMembersLogonUserCmd for the logon parameters. The same conversion is happening in the magic, relation and sept command files. I'll use those holders. Every constructor will assign the named member, such as GlobalMembersCommand.LOGON_USERCMD, GlobalMembersLogonUserCmd.USER_REQUEST_LOGIN_PARA or SERVER_RETURN_LOGIN_FAILED, instead of the literal. I won't add new constants or a parallel enum inside this file. That would create a second source of truth and break consistency with the other command files.

The relation file mixes two styles. Some classes cast from DefineConstantsRelationUserCmd with (byte), while others use GlobalMembersRelationUserCmd directly. For the logon classes I'll use the GlobalMembers form throughout. That needs no cast, as long as those members are typed as byte, and I still need to check that in the holder class. If any of them is declared as an int const, the assignment to byParam won't compile without a cast. I also need to confirm that every name I reference is actually declared. Those that might not be include REQ_UNLOCK_CHANGE_ZONE_STATE, RET_UNLOCK_CHANGE_ZONE_STATE, POPUP_HOLDTHIGHUSER_CMD, NOTIFY_ZONEOPEN_USER_CMD and SEND_GM_LOGIN_INFO_TO_SERVER.

The real risk is a mismatch between a literal and the constant that replaces it. The naming is uneven. Only eleven of the parameter entries end in _PARA, and others are SERVER_RETURN_LOGIN_OK, SERVER_RETURN_TDCODE, PREREG_USER_CMD and SERVER_FULL_USER_CMD. A name that looks right could point at a neighbouring value. For each class I'll check that the constant's value equals the number it replaces: 104 for the command byte, and 2, 3, 4, 5, 7, 9, 13, 15, 16, 17, 18, 19, 120, 51, 52, 54, 55, 57, 58, 59, 60, 61, 62, 240, 63, 64, 65 and 66 for the parameters, in the order the classes appear. Some cases are less obvious. stJpegPassportUserCmd must get 51 and stCountryInfoUserCmd must get 52. The two unlock-zone classes must not swap 54 and 55. stUserVerifyVerCmd must stay at 120, not fall into the low range.

The other fields the constructors set are unrelated to this work and stay as they are: version = 1999, size, zoneopen, phone, charNo and the rest. The FromMessage bodies don't change either. This is a pure renaming of where each number comes from, so the serialized bytes should come out identical.

A test should build one instance of each logon command class and assert that byCmd is 104 and byParam equals the literal the class previously used. A table of class to expected byte covers all of them. That pins the wire format independently of the constants, so a wrongly numbered or swapped constant in the holder class would fail the test instead of quietly changing what the client sends or expects.